Our sign-up tests only cover the happy paths. Nothing checks what a customer sees when they tap "Continue with Google" and their Google email already belongs to an account. They should stay on the registration page and see the server's own reason, "An account with this email already exists. Please log in.", not a generic error or a silent failure. The example passwords in the tests should also reflect the app's stated rule (6 characters, a number, an upper case letter). Then a stricter check in the app than the one it tells users would show up as a failing test.

Today the Google sign-up test only covers a new email, gina.g@example.com. It checks that an account is created with the Google id and postal code and that a session exists. The refusal branch has no test: the server says the email is taken and the app has to show that. The companion sales-rep test is gaining a server refusal for an undeliverable zip. I want the same coverage here, asserting against the server's actual message rather than assuming the app builds its own.

For the new case I start the app, go to create account, and set CrossGoogleClient.User to a GoogleUser whose Email is AppRun.Jane. That is an address the fake server already knows. Then I tap "Continue with Google". The screen should still report RegisterPage and should carry a label with exactly "An account with this email already exists. Please log in." Pinning the exact text makes the test fail if the app swaps the server's reason for a canned string. It also fails if the app navigates away as if the sign-up worked. If the app doesn't surface the reason yet, the Google branch of the register page probably needs to display the server's error text. I'll check how it handles a failed response now.

The password strings are a separate concern. "Fresh#Milk2" and "Green#Kale7" both include a symbol and are fairly long, so they would still pass if the app quietly demanded more than it states. I'm replacing them with "Milk#22" for the reset and "Abc123x" for registration. "Abc123x" has an upper case letter and digits but no symbol. I'm adding a comment quoting the rule, so if registration ever starts requiring a symbol, this test breaks.

Every assertion that compares the stored password has to change along with the typed values. That covers the reset test's Account(...).Password and the registration tuple with "98032". The session and tab assertions stay the same.